On the game-over screen, the achievement rows earned during a run never play through. Each row should appear and animate, and then the list should move on to the next row, so that every earned achievement is revealed in turn. Right now nothing steps the list forward. We need this behaviour, and we need a test that keeps it working. The pause countdown test in this file also overlaps with the one in the other suite and should be consolidated.

Issue 16 comes from how the game-over rows are wired. A row's clip shows the row and ends in an AnimationComplete event, and that event should advance the list to the next row. The scene setup is getting an achievement list for both the GameOver and Achievements views. It has a blank clip on AnimateComplete/AnimateProgress and event bindings that forward the clip events to the row's commands. In this file I want a UI-level test that proves the chain holds from start to finish. The test starts a run and completes three achievements directly through AchievementManager: bigAir1, city1 and newHighScore. It then crashes, clicks EndGame and reads the Achievements collection off GameOverUI.Root. It should check that there are exactly three rows. Then it waits, up to a generous 8 seconds, until every row is both Visible and AnimationComplete. The rows play one after another, so three clips of about a second each plus their start-up need real headroom. Checking only the last row wouldn't catch a list that skips rows.

The countdown test here, CountdownCountsThreeTwoOneThenResumesTheRun, checks 3→2→1, the time scale and the paused flag. The GUIController-based pause test in the other suite now does the same steps more tightly, and it also checks the music muffle, so I'm removing the copy here rather than maintaining two.